When the graphs page appears and fetching the graphs URL or downloading the content fails, the exception is swallowed and the page just stays blank. Users get no hint that anything went wrong. The failure should be reported to the user in an error alert.

In OnAppearing, the page starts the work with Task.Factory.StartNew and an async lambda. That returns a Task<Task> which nobody awaits. Any exception thrown by _dependencyContainer.Client.GetGraphsUrl, or by the later download, ends up in the inner task and is never observed. The web view never gets a Source, and the user sees an empty page with no explanation.

I could rewrite this as an awaited async void OnAppearing, or unwrap the task. Either is a larger change, and the exception would still need handling somewhere. The smallest fix is to wrap the whole body of the lambda in a try/catch. In the catch I marshal to the main thread with Device.BeginInvokeOnMainThread and show DisplayAlert with ex.Message, because UI calls must not run on the background thread. The missing address or token case is not an exception, so it still quietly leaves the view empty. I also update the comment. A test should make the client throw and check that an alert with that message appears.